The request object handed to the background circuit-drawing workers, and several of its fields, have names that say nothing about what they hold. This covers the job number, the assigned worker, the circuit view, the project, the starting component count and the stop-request marker. The same is true of the job-number field in the global reference cache entries. Code that schedules, cancels and finishes these jobs is hard to read and review as a result. I want these names to describe their meaning across all files that use them. Behaviour must stay exactly the same.

The window keeps two long-lived request objects, _f1b50_ and _f1b51_, one for each of the two drawing workers, _f21c2_ and _f21c1_. It also builds fresh requests for pooled workers taken from _f1a26_ and moved to _f1a27_ before RunWorkerAsync. Each request gets a job number from _f1b52_, a view (or null for pooled jobs), a reference circuit and a project from FindProject. On cancellation a field is set to 1 right before CancelAsync, so the completion handler can tell a cancelled run from a finished one. The DoWork handler stores the starting component count, so a stale result can be dropped. None of those facts shows in the names _f1b38_, _f1b39_, _f1b3a_, _f1b3b_, _f1b3e_ and _f1b3f_, or in the type name _cea_. The comments explain them, but only where they happen to be written.

The fix is a pure rename. The type becomes CircuitWorkerJob. Its fields become jobNumber, worker, view, project, componentCount and stopRequested. In the cache entry class _cf3_ I rename the job-number field to jobNumber as well. DoWork compares GlobalReferenceCache[project].jobNumber against the request's jobNumber with >=, and using one name on both sides makes it clear that the two values are the same kind of counter. I keep these as public fields rather than turning them into properties. Properties would change how the members are accessed, and the goal here is readability with no change to behaviour.

I only rename fields whose meaning I can state with confidence from how they are used. _fdac_ on the view, _f404_ and _f405_ copied from the designation format, _f1b44_ from the drawing layers, and _f1b47_ guarding the parts-list path all stay as they are for now. I could guess names for them, but a wrong name is worse than an opaque one. The counters _f1b31_ and _f1b52_ on the window also stay untouched.

The type is used from several files: the timer tick and worker scheduling here, the field declarations of the window, the cancel-by-circuit and cancel-all helpers, and the DoWork handler. Every use site has to move together. The compiler will catch any I miss, because these are plain member accesses. The completion handler reads stopRequested and componentCount, so it has to be updated as well. I still need to check whether anything reaches these members by name as text, through reflection, serialization or a settings path. Probably nothing does, but a miss there would only show up at runtime.

The conditions themselves must not change. The second worker still starts only if the first is idle or is drawing a different circuit, compared through view._fdac_. The stop marker is still written before CancelAsync. ResetChangedFlag and the worker hand-off between the idle and running lists keep their order. I am not touching the logic in the timer tick or the cancel paths, only the identifiers they use.

Since behaviour is meant to stay identical, the test is mainly that the build succeeds and the existing tests pass. A targeted check is still useful. Changing an inactive view while its worker is busy should still set the stop flag and cancel, and the completion handler should still discard that run. The global reference cache should still be refreshed only when the job number in the cache is older than the job's.